Starting the game a second time in the same test process does not put the game's static state back the way the game starts. Writable statics are cleared to null or zero and never refilled, so later tests see broken defaults. Each start should see every writable static at its initial value, so tests stay independent whatever order they run in.

When Oyun starts the game, it calls Motor.Sifirla and Komut(args). It then walks every non-generic type in the ObneRex namespace. For each one it sets every static field that is neither a literal nor readonly to null, then invokes t.TypeInitializer. The runtime does not run a type initializer a second time once it has already run. So the second half of that step does nothing, and the fields stay null, or default for value types. Any static with a non-default initializer, for example a setting like LevelGenerator.ZorlaModul, loses its value after the first start.

Calling the initializer can never rebuild the values, so I will record them instead. I'll read every writable static once into a dictionary held in a static readonly field on Oyun, before any test runs the game. On each start I write those values back. Reading a field triggers its own type's initializer, so the recorded values are the real initial ones. Readonly fields and literals stay skipped as before.

There is one limit. For a mutable reference, such as a list, I restore the same object, so changes made to its contents would probably survive between tests. Collections like that still need a look.

A test should start the game twice in one process and check that the statics match their first-start values.